Rain drops are about to get a random per-drop alpha. The test helper that lists falling drop heads counts any quad with length as a visible drop, even when it is fully transparent. Tests should count only drops that actually draw, meaning they have both length and alpha.

DropHeads reads the rain mesh's vertices and keeps each of the MaxDrops quads whose first vertex differs from its third, meaning it is not collapsed. It then returns the midpoint of the first two vertices as the drop's head. Once drops carry their own alpha in the vertex colours, a quad can have length and still draw nothing. A test asking where drops are would then count invisible ones.

I'm adding an alpha check on the quad's first vertex colour, read from colors32, next to the existing length check. I'm not reaching for Scene.Drawn. It counts triangles rather than giving positions, so it can't tell me where each head is. Checking only vertex i*4 assumes every vertex of a drop quad shares one alpha, which is probably true but should be confirmed in the rain writer. If the mesh had no colours, indexing colors32 would throw. The rain mesh should always have them, but that also needs a look. A test should show that a drop with zero alpha is left out of the heads while a drop with visible alpha still reports the same head as before.